Converting a Visio drawing aborts entirely when any shape on the active page uses a master whose name is shorter than eight characters, such as a connector master renamed "Line". Such drawings should convert normally, with short-named shapes counted as connections just as other non-Category shapes are, and produce the same output tree.

Three loops over v.ActivePage.Shapes decide whether a shape is a Category by comparing s.Master.Name.Substring(0,8) with "Category". These are the counting pass that increments nCon, the pass that fills the hashtable, and the pass that reads BeginX and the other connector cells. Substring throws ArgumentOutOfRangeException whenever the name has fewer than eight characters. The enclosing catch then swallows it and the whole conversion stops. The fix is to ask whether the name starts with "Category" instead. That gives the same answer for names of eight or more characters and returns false for shorter ones, so a short name is simply treated as a connector. All three sites need the same change, or the later loops would still throw. A null Master still fails, but I'm leaving that out of scope and rewording the comment so it no longer mentions the length issue.

The test should take the sample drawing, rename the "Connector" master to a short name like "Line", run Convert, and assert that the output equals the normal animals tree.